The Silverlight map track layer has three robustness problems. First, a track item with no PushpinImage set causes a null reference, because the point container assumes a pushpin always exists. Second, removing a track item can take the wrong point out of the polyline when two points share the same coordinates, which leaves the line out of step with the stored points. Third, reordering the track collection throws an exception. Items without pushpins should work, removal should keep the drawn line matched to the data, and moving tracks should be harmless.

Today, when a track item is added, a MapPushpin is built only if extTrackItem.PushpinImage is non-null. Otherwise pp stays null and is still passed to the TrackItem_Location_Pushpin_Container constructor. That constructor sets Pushpin.Visibility without a null check, and it subscribes MouseEnter, MouseLeave, MouseRightButtonUp and MouseRightButtonDown directly on Pushpin. MapViewChanged reads the pushpin on every ViewChangeEnd, and Dispose calls Pushpin.Dispose(). A comment even records the assumption that PushpinImage must be set. A track item without an image therefore crashes while it is being constructed. I want a missing pushpin to be a legitimate state: the point still joins the polyline, it just has no marker.

One option is to refuse or skip items without an image at the call site. That would drop the point from the line, though, and the line is what the user sees. The cleaner route is to make the container tolerate a null Pushpin. I guard the visibility assignment and wrap the four mouse subscriptions in a single null check. MapViewChanged returns early when there is no pushpin, because all it does is adjust pushpin visibility. Dispose skips the pushpin. The unsubscribe path already swallows failures, so I leave it alone, though I should confirm that it never dereferences a null Pushpin in a way that matters. The removal loop already checks item.Pushpin != null before touching trackPointsLayer, which shows that null pushpins were half expected.

The second problem is in RemoveTrackItem. It calls trackInMap.Locations.Remove(item.MapLocation), which removes the first Location equal to it. The doc comment admits that points may share coordinates, so the removed Location can belong to a different container, and the polyline drifts out of alignment with mapDataPairs. Points are added to both collections together, so the two collections should run in parallel, index for index. My fix is to look up the container's index in mapDataPairs and call RemoveAt on both collections at that index. I look up the index again on every iteration, because earlier removals shift the positions. I also need to check that every insertion path adds to trackInMap.Locations and mapDataPairs at the same position. If any path inserts into only one of them, removing by index would corrupt the line. I update the summary comment to state the parallel invariant instead of the old "probably not the same".

The third problem is in the collection-changed handler for the track collection. NotifyCollectionChangedAction.Move falls through to the default case, which throws ArgumentOutOfRangeException, while the per-track handler already ignores Move. Track order has no effect on drawing, so I handle Move as a no-op. I keep the throw in the default case for anything unexpected and reword its comment.

Edge cases I want to cover: a track that mixes items with and without images, removal of an item whose point duplicates another item's coordinates, and an item that owns several containers.

Tests should pin down the following. Adding and then removing a MapDeviceTrackItem with a null PushpinImage must not throw, and neither should a map view change in between. After removing one of two items at identical coordinates, the remaining Locations must match the surviving containers, in order. Moving a track within the tracks collection must leave the map unchanged and raise no exception.